Saved player positions and rotations break on machines whose system locale uses a comma as the decimal separator, for example German or French. On those machines the saved transform is sent to the server in a form like "12,5", and values read back from the server as "12.5" do not parse, so the player can load at the origin or facing the wrong way. Saving and loading the transform should give the same numbers whatever the player's regional settings, with one fixed number format used for the server in both directions.

Today the location script reads the saved transform with a chain of coroutines: position X, Y, Z, then rotation X, Y, Z. Each one posts the same form to a PHP endpoint and calls float.TryParse on php_login.text with no format provider. The result of TryParse is ignored, and a comment states that unparsable or empty text leaves the value at 0. Writing works the other way. Each numerator_Write_* coroutine builds a URL by appending "?var=" plus the float, which converts the float to text implicitly. The existing comment admits this uses the current culture, so a comma decimal separator can be sent.

Both directions depend on the machine's CultureInfo.CurrentCulture. Under a comma-decimal locale, a write sends "3,25", and the server probably stores it wrongly or truncates it. A read of "3.25" either fails, which gives 0 because the result is discarded, or the dot is taken as a group separator, which gives a much larger number. Either way the player is placed in the wrong spot, and nothing is logged except the odd number in the "Pos X =" debug lines.

The fix is to pin both directions to CultureInfo.InvariantCulture. On the read side I'll use the TryParse overload that takes NumberStyles.Float and the invariant culture. NumberStyles.Float allows a leading sign, a decimal point, exponents and surrounding whitespace. That last part matters because PHP responses often carry a trailing newline. It also avoids thousands separators, which the default style would allow. On the write side, each float gets an explicit ToString(CultureInfo.InvariantCulture) before it goes into the URL, and the comment in numerator_Write_Pos_X should say that a dot is always sent. I could instead set CultureInfo.CurrentCulture or Thread.CurrentThread.CurrentCulture globally at startup, but that would change how every other number in the game is formatted, including UI text that should stay localized. Fixing it at the point where numbers go to or come from the server is narrower. Adding a shared helper is not worth it for twelve one-line calls.

Some edge cases. Invariant ToString on a float can emit exponent notation such as "1E-05" for tiny values. The server has to accept that, or I would need a fixed format. Coordinates are rarely that small, and NumberStyles.Float reads it back correctly on our side, but the PHP side still needs a look. NaN or infinity would become "NaN" or "Infinity", which is unlikely for a transform. Behaviour on an empty or failed response is unchanged: the value stays 0 because the TryParse result is still ignored. I am deliberately not changing that here.

Nothing else in this file needs to change apart from adding the System.Globalization using. Other scripts that send or read floats from the same backend probably have the same culture problem and should be checked separately. Data already saved from comma-locale clients may be corrupt on the server and will not fix itself.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then confirm that a value like 12.5f is written as "12.5" in the query string and that "12.5" from the server parses back to 12.5f. It should also check that a negative value and a response with a trailing newline parse correctly, and that an empty response still yields 0.